Equipment values that are really whole numbers, such as an item's star enchant experience (auenchexp), its STAR rating and its BASELEVEL, are still handled in the UI as if they had some other numeric type. Every panel that uses them has to cast them to int first. The equipment star panel and the intensify panel are full of these casts, which hide what type the data actually has. They could also quietly mask a mismatch if the stored type and the value the server sends ever drift apart. These values should be plain integers end to end, so the panels can use them directly.

Right now the star-upgrade reply handlers in EquipAddStarPanel store reply.exp into ShowItem.itemSaveInfo.auenchexp. They then cast that field to int to call GetAllStarAttr, to work out the "+N" gain shown in addExpNum against oldExpNum, and to update oldExpNum. Show() casts it again when it seeds oldExpNum. EquipIntensifyPanel has the same habit with ShowItem.STAR and subItem.STAR going into GetItemStarQuotiety, and with ShowItem.BASELEVEL when it computes addNum from reply.baseLevelNum. Every one of these casts exists only because the declared type of the field is not int, even though the data is an integer count or level.

The root cause is the declaration, not the call sites. So I am changing the fields to int where they are defined, in files other than these panels. Once that is done, the casts are redundant and I strip them. I would rather do that than keep the casts "just in case": leaving them in would hide any later change back to a wider or floating type, and the compiler would no longer flag a real narrowing. Adding more casts, or a helper that converts on read, would keep the mismatch alive instead of fixing it.

There are some edge cases to check. The assignments from reply.exp and reply.baseLevelNum need to match the new type, so I have to look at what the reply messages declare; if they are not int, those assignments become the one place that needs attention. Where BASELEVEL feeds the cost formulas, it is assigned to a float local, so int-to-float promotion keeps that arithmetic the same. The subtraction for the "+N" text stays integer subtraction, as it was after the cast. I also need to search the rest of the project for other reads of auenchexp, STAR and BASELEVEL that cast or compare them. I should confirm that GetAllStarAttr and GetItemStarQuotiety take int.

A test should pin down a few behaviours. After a star upgrade reply, auenchexp should equal the reply's exp. The displayed gain should be exactly the new exp minus the previous exp. An intensify reply should produce the same addNum and cost values as before for representative star and base level inputs.